Code that works with folders and files through the storage interfaces cannot do several everyday operations. It cannot create a sub-folder whose name is already taken, delete a folder or file, open a named file in a folder for writing, open a file by a file mode, copy a file into another folder, or get a file's display name. Callers written against that familiar style of API (CreateFolderAsync, DeleteAsync, CopyAsync and so on) therefore do not build. These operations should be available on every storage implementation.

Today the folder interface stops at queries such as IsExists, and the file interface offers the older calls: OpenFile with a FileAccess, DeleteFile, Copy. The access enum only has Read and ReadAndWrite. Callers that expect async, Windows-style names have nothing to bind to. I want these members on the interfaces themselves, not as extension methods. The two file classes behave differently: one names itself by Name and the other by Source, and one copies through streams while the other already has a Copy. Each class should supply its own version.

For folder creation I only need collision handling that makes a unique name, so the new option enum has just GenerateUniqueName. The implementation adds " (2)", " (3)" and so on while a directory of that name exists, then calls CreateFolder. The delete methods just wrap DeleteFolder and DeleteFile. OpenAsync treats FileMode.Open as read and every other mode as ReadWrite. CopyAsync returns null when the folder is null or the name is empty. In the stream-based class it also returns null if either stream fails to open. It sets the target's length to zero before copying, so a longer old file does not leave a tail. It gives back folder.GetFile(name). I also add a small mode-constants class with READWRITE = 1 for the synchronous open helper.

Tests should check the following. The unique-name suffixes skip over folders that are already taken. Copying over a longer existing file leaves exactly the source bytes. OpenStreamForWriteAsync should really empty an existing file as its doc says, because it relies on OpenFile(FileAccess.Write), and whether that truncates still needs a look. DisplayName should match each class's choice.